The game's constants block still carries a spectator-scare duration that nothing reads, and the Funeral Shroud hunter skin's unlock entry uses a bare number. I want the unused constant gone and that number drawn from a named constant, without changing the unlock threshold.

`SpectatorScareSeconds` (1.05f) sits beside the voodoo doll and queued spectator scare fields. Its name suggests the scare timing now comes from somewhere else. I still need to search the whole project to confirm nothing reads it before I delete it. The cosmetic table lists hunter skins with a fourth argument, probably an unlock level or cost: 40 for Rust Chains, 48 for Funeral Shroud, 52 for Brass Mourning Mask. Funeral Shroud's value is the one I'm moving to `MaxVisibleSprintTracks`, an existing constant.

The risk is that `MaxVisibleSprintTracks` is not 48. Then the skin's threshold would quietly change and could break the rising order between 40 and 52. I need to check its value. It is also a sprint-track concept, so tuning sprint tracks later would move this unlock too. If that coupling isn't wanted, a dedicated cosmetic constant would be cleaner, and I should weigh that before settling. A test should check that Funeral Shroud still unlocks at 48, and that the build passes without the removed constant.